When the application reports a handled failure, we have no test confirming what the user actually sees in the error dialog. We want a test that proves the dialog shows three things: the caller's own description of what went wrong, the exception's message, and the stack trace. Without all three, support cannot tell what failed or where it failed.

The dialog tests in this file rely on a WinForms Timer whose Tick handler runs while the modal form is pumping messages. It looks through Application.OpenForms and closes the forms it recognises. Today the handler takes a snapshot by sizing a Form array to OpenForms.Count and calling CopyTo. The snapshot matters, because closing a form changes the collection being walked. I want to build the snapshot by plain enumeration into a List<Form> and rely only on enumerating OpenForms, which is also all the new test needs. The file probably needs System.Collections.Generic in its usings for this, and I still need to check that. The filter logic that decides between "activation" and "message" stays the same.

For the new test, I throw and catch an InvalidOperationException ("no such table: ClientBudget") inside the test method, so it carries a real stack trace that names the test. Then I call ErrHnd.Handle with "DBMan failed to connect DB". A timer finds the FrmError among the open forms, reads its Message, Exception and StackTrace, and closes it. Here I can iterate OpenForms directly because I break right after Close. The test should pin down three things: the first value equals the caller's text exactly, the second equals the exception's message, and the third contains the test method's name. The trace check uses Contains rather than equality so it does not depend on formatting or line numbers. The timer is stopped and disposed afterwards so it cannot leak into other tests.